When the diffusion demo lowers the amount of blue or red gas, the count goes down but the particles stay in the box. They keep moving and colliding, so what the user sees no longer matches the amount set. Lowering a gas should actually take that many particles out of the scene.

Right now DecreaseBlueParticle and DecreaseRedParticle only check that count is no more than the list's Count and then call RemoveRange(0, count). The doc comment says the removed GameObjects are not destroyed. So the oldest particles drop out of the controller's tracking but stay in the scene as orphans. They still simulate, and later decreases can never reach them. The fix is to call Destroy on the first count entries before RemoveRange, in both methods, so each removed list entry is also destroyed. The doc comment needs updating to match.

The existing guard stays as it is. A request bigger than the list still does nothing, and a count of zero loops zero times. Because Destroy only takes effect at the end of the frame, a test should let a frame pass before counting. It should add 50 blue particles, remove 30, advance one frame, and expect 20 "blueGas(Clone)" objects and no script exceptions.